The scheduler task that decides whether an article stays active on a marketplace fails on articles that have no variation-children list loaded. The crash stops the evaluation. Articles without this data should simply skip the parent-without-active-children check, and the run should continue.

The activity evaluation in Draderel.Scheduler.Tasks applies several deactivation rules to each article `t`. One rule marks `t` inactive with the reason "Artikel ist Vaterartikel, aber hat keine aktive Kinder" when `t.VakoArtikel` has entries but none of them has `Aktiv` set. The condition reads `t.VakoArtikel.Count` directly. When the list is null, which probably happens for articles whose variation data was never loaded or that are not parent articles, this throws a NullReferenceException. The earlier rules that set `MultiAktiv.ValueFinal` and `InactiveReason` may already have run for that article.

I treat null the same as an empty list by adding a null check in front of the Count test. Because `&&` short-circuits, `Exists` is never reached on null. I considered initialising `VakoArtikel` to an empty list wherever articles are built. I prefer the local guard because it does not depend on every loader being fixed. A test should cover three cases. An article with a null `VakoArtikel` passes without an exception and keeps its state. A parent whose children are all inactive is still deactivated with that reason. A parent with at least one active child is unaffected.